Several local booleans in the battery meter forms are just called `flag`, so the reader has to trace each method to learn what it tracks. This covers the construction guard in the `BatteryMeter` and `EnterKey` constructors and the "needs repaint" marker in the `BatteryMeter` timer handler. Each should get a name that states its purpose, with no change in behaviour, so the code is easier to maintain.

In both constructors, `flag` starts false and is set true only after every initialization step succeeds. In `BatteryMeter` the last step is showing the splash. In `EnterKey` it is the focus request. The `finally` block calls `base.Dispose(true)` when the flag is still false, so the flag really means "construction completed", and `constructed` says exactly that. In the `BatteryMeter` timer handler, `flag` is set in three places. One is when `updateBattery` turns `remTotSecs` from -1 into an estimate. Another is when `rgbUnderIsWhite` flips relative to `avg > 0.5`. The last is when `Module1.invalidateNow` was raised and gets cleared. The flag then gates a single `Invalidate()` call, so `repaint` is the honest name for it.

I am renaming the variables rather than restructuring the code. I could call `Invalidate()` directly at each site, but that risks invalidating several times in one tick, and it would blur the if/else-if ordering between the background check and `invalidateNow`. The try/finally shape also stays as it is. These are local renames only, so nothing outside these methods changes. A test would only need to confirm that behaviour is identical. A constructor failure should still dispose the form, and a repaint should still happen under exactly the same conditions as before.